LoadProfile, the routine that rebuilds the custom-effect key grid from a saved profile, is hard to read. It uses `i` and `j` to hold a key's effect id and its checked flag. Those names look like loop counters, and the nested loops beside them use `l` and `m` for row and column, so a reader keeps confusing the effect value with the grid position. `tempstring` is also declared in an awkward way. I want these locals renamed so each one says what it holds, with no change in behaviour: loading a profile must select the same effects, groups and checkboxes as it does today.

LoadProfile reads the custom effect profile for the current profile index. It gets the group count from the ini file, then walks a grid of COL rows by 8 columns with `l` and `m`. For each cell it converts `strEffect` into `i` and `strIscheck` into `j`. Then it branches on `i`. A value of 0 means static, and 999 only clears `m_bLoadStatic`. Values 1 through 7 map to breathing, color cycle, reactive, wave, ripple, starry night and quicksand. In the branches for 1 through 7, `j == 1` decides whether `lvEffect.SelectedIndex` is set to that effect's group and `ckKey[l, m].IsChecked` is turned on, while in the static branch it decides only the checkbox. The logic is fine. The trouble is that `i` and `j` read as indices, and the keyboard array is indexed by `l` and `m`, so it is easy to misread `ckKey[l, m]` next to a test on `j`.

I am going with `iEffect` and `iCheck`. The `i` prefix matches the other int locals and fields in this code, such as `iSpeed_Breath`, `iColorPattern` and `iDirection`. I also change `var tempstring = null as string` to an explicitly typed `string tempstring = null`. That is the plain way to declare a nullable string local, and it produces the same type and value. I considered renaming `l` and `m` to row and column names as well. That would touch every `customEffectSettings[(8 * l) + m]` expression and every `ckKey[l, m]` in the method, and enlarge a change that is meant to be a mechanical rename, so I am leaving those two and `index` alone. The related cleanups elsewhere follow the same rule: rename the oddly spelled `_CustumizeEffect` to `iCustomizeEffect`, replace the literal 99 with `ProtocolDefine.CONSTANT_VALUE_WORK_STATE`, and drop redundant `(Brush)` and `as RadioButton` casts. All of them have to leave behaviour exactly as it is.

The risk in a rename like this is missing an occurrence or catching the wrong one. Every `i ==` test must become `iEffect ==`, including the static branch, the `else if (iEffect == 999)` next to it, and the standalone `if` blocks for 1 through 7. Every `j == 1` must become `iCheck == 1`. The names `i` and `j` must not survive anywhere in the method. Since I remove the declarations, a leftover use would stop the build, which works as a useful check. I also have to make sure the new names don't shadow a field. The fields nearby are prefixed `m_` or are named `iSpeed_*` or `iColor*`, but I should still search the class for an existing `iEffect` or `iCheck` member before committing.

The control flow stays as it is. The 0/999 pair is an `if`/`else if`, and the remaining effect checks are independent `if` statements, which is how they work now. `load_i` and `load_j` keep their names. They are fields or outer variables that other code probably reads, so renaming them would reach beyond this method. I also keep the `bDoNotTriggerTextChange` toggling around the color controls exactly where it is, because the order of those assignments affects which change events fire.

Nothing else in this routine depends on the old local names. They are method-scoped, so no callers change. The `iCustomizeEffect` rename elsewhere is local too. The protocol constant has to resolve to the same value as the 99 it replaces, and I should confirm that in `ProtocolDefine`.

For testing, this is a refactor, so the check is identical output. Load a saved profile that covers every effect id, from 0 through 7 plus 999. Include cells whose `strIscheck` is 0 and cells whose value is 1. Then compare `lvEffect.SelectedIndex`, the checked state of each `ckKey[l, m]`, and the speed, direction and color fields against what the current build produces for the same profile. A snapshot of those values taken before and after the rename should match exactly.